Several shared result enums use generic member names, such as a plain "Success" shared by the shop, auction and group results, or a bare "BayFull" with no hint of which bay. Those names read ambiguously where the enums appear side by side. Other enums are being renamed for clarity at the same time. The UI checks, including the shop purchase check, must keep compiling and must keep asserting the same Italian user-facing texts after the renames.

The shop UI check loops over every ShopPurchaseCode and requires non-empty text for each one. It then spot-checks some specific outcomes. The bay-full message must mention "10/10" and "vendi un drone". A bought drone must say "già montato". A key at its cap must give exactly "Chiave cifrata: hai già il massimo di 20 nel magazzino.". A bought key must mention "magazzino". The check refers to members by name, so once ShopPurchaseCode.BayFull becomes PodBayFull and Success becomes Accepted, it no longer compiles. The same rename hits AuctionResultCode, GroupResultCode and ItemCraftRejectReason. NpcVariant.Normal and the SectorId members are also being renamed, and InventoryEntryKind gets more specific names.

The fix is a mechanical update of the names. I keep every assertion and every expected string as it is, because the goal is to show that the renamed codes still map to the same texts. I don't add old-name aliases on the enums. Aliases would keep the ambiguity alive and would make the loop over Enum.GetValues visit the same values twice. LimitReached stays unchanged here. The PurchaseCodeText switch in ShopScreen probably has to move to the new names in the same step. The same goes for any serializers or server code that match on these members. Their numeric values should stay the same so the wire format does not change, and I still need to confirm that.